The launcher's app manifest loader treats any non-blank manifest URL as usable. A URL with some other scheme, or no scheme, ends up looking like a network failure. Such URLs should be reported as "not configured", the same way blank ones are, so users see an accurate status.

Right now `LoadManifestAsync` only short-circuits to `LauncherAppManifestLoadResult.NotConfigured()` when `_manifestUrl` is null, empty or whitespace. Anything else goes into the try block and is fetched. That means a value like a bare host, a file path, or some other scheme probably fails inside the fetch and gets reported as a load or network error. The real problem is a misconfiguration, so the status is misleading. I'll widen the guard so the URL must also start with "http://" or "https://", compared case-insensitively, and otherwise return `NotConfigured`. I prefer a simple prefix check over parsing with `Uri.TryCreate`, because it keeps the existing early-return shape and covers exactly the two schemes the loader supports.

Edge cases: an uppercase scheme like "HTTPS://" must still be accepted. Leading whitespace before the scheme will now count as not configured. Tests should cover blank, whitespace-only, a non-HTTP scheme and a scheme-less string, all of which should give `NotConfigured`. They should also check that valid http and https URLs still reach the fetch path.